The designer action list code for the templates holder is harder to read than it should be. It casts the component through object before casting it to BaseTemplatesHolder, and the action item for "Preview" sits in a local named autoWireItem. We want the code cleaned up without any change to design-time behaviour.

The SupportsForeignKey property in the action list reads the value by casting designer.Component to object and then to BaseTemplatesHolder. The step through object adds nothing if BaseTemplatesHolder derives from the type Component is declared as, which is probably IComponent or a subclass of it. In that case a direct cast compiles and does the same runtime check. The items method builds a DesignerActionPropertyItem for "Preview" but stores it in autoWireItem, a name that looks copied from other code and misleads anyone reading it.

I'll drop the object hop and rename the variable to previewItem. The constructor arguments and the order items are added in both stay the same, so the smart-tag panel is unchanged. The same tidy-up is being done in the sibling designers, so this keeps them consistent. If the direct cast fails to compile, the type relationship is not what I assume and I'll need to look again. For a test, it is enough to check that the action list still returns the ForeignKey and Preview items, and that SupportsForeignKey still reads from the component.